When the work passed to ParallelWorkerForm.StartNew throws, the worker form does not finish cleanly. The owner is not reliably re-enabled, and the completion callback is not reliably told that the work failed. A failing job should end like an aborted one: owner re-enabled, callback told the work did not complete.

In DoOwnerWork, OwnerParallelWork runs with no try around it. If it throws, OwnerWorkCompleted stays false and Close is never reached from the worker thread, so the cleanup that re-enables OwnerForm and calls AfterCompletion probably never runs. The close path also decides whether to abort by checking thOwnerWork.ThreadState == ThreadState.Running. That is brittle: a thread that is sleeping or waiting is not Running, so a loop that sleeps would escape Abort. I will catch the exception in DoOwnerWork so that Close always runs. The close path will abort based on !OwnerWorkCompleted, the same flag the callback already reports, rather than on the thread state.

The test should start work that throws and wait until the owner is enabled again and the callback's first argument is true. The infinite-loop abort case should sleep inside the loop, so the flag-based abort is what gets exercised.